Swiping to throw does nothing: the throw handler is empty, so no ball ever leaves the hand. A swipe should launch a real ball along the camera's view, steered sideways by the swipe and stronger with more built-up power. The range readout should also stay current every frame.

Right now ThrowBall has an empty body. The swipe handling probably calls it, but nothing spawns, so the player gets no feedback. The class already holds what a throw needs: the ball prefab, showBall as the held ball whose position marks the release point, deviationAngle, swipeDirection and powerBuilt. I'll instantiate the prefab at showBall's position using the prefab's own rotation. The direction starts from Camera.main's forward vector. I turn it about the world up axis by deviationAngle scaled by the x of the normalized swipe, the same way RollBall turns its roll. Then I apply an impulse of 5 plus 10 times powerBuilt, so even zero power still throws.

One edge case: a zero-length swipe normalizes to zero, which just means a straight throw. Because the direction follows the camera's forward vector, its pitch comes from the camera. I'm also calling UpdateRangeText each frame right after UpdateThrowRange so the text follows the range. A test should check that a throw spawns one ball, that a rightward swipe bends it right, and that the force grows with power.